On the accident report's company data, when an unknown CNAE, province or municipality code is entered, the field is reset to an empty value. After that reset the field stops reacting to later codes. A corrected code gets no description lookup and no validation until the form is reloaded. Every lookup field should keep validating after it has been cleared for a bad code.

In the company-data handler, each lookup field that gets an unresolved code is replaced with a fresh CodigoDescripcionDetail of the right type: CNAEE for CodigoCNAE, PROVINCIAS for Provincia, MUNICIPIOS for Municipio. The comments say the new object also drops the typed code, and that part works. The problem is that the lookup reacts through the ValidarPropertyChanged event on the old object. The new object has no subscriber, so whatever the user types next goes nowhere. I could clear the fields on the existing instance instead, but the comments rely on replacement to discard the code. So I keep the replacement and attach the matching handler, such as detalle_datosEmpresas_CNAE_ValidarPropertyChanged, right after each assignment.

The same pattern repeats across the worker, place, signature and RelacionSB view models, so I fix all of them together. In the place data, CodCNAECentro also used the parameterless constructor, so it needs its type set to CNAEE as well. The old instance still carries the handler, but it is no longer referenced by the form, so that is probably harmless. A test should enter an invalid code, then a valid one, and check that the description resolves and no required error remains.